A private field in the timed events recording check is misspelled as "metCriterya". The misspelling makes the code harder to read and to search. It should be spelled correctly. Nothing about the recording status behavior should change.

CheckIsRecording works out isReadyToStart from TimedEventsRecording and InTimeInterval(_conf). It compares that to a private bool field. Only when the value flips does it store the new value and push a RecordingStatusModel with OnEventsSingle into _subjRecModel. The field is named metCriterya, a misspelling of "criteria". The nearby comment explains that it starts false so the constructor only publishes when the mode is already ready. Renaming it to metCriteria keeps that meaning and lets searches for "criteria" find it.

This is a pure rename. The comparison, the assignment and the OnNext call keep the same logic, so no test of behavior should change. I still need to check the rest of the file and project for other uses of the old name, because any I miss will break the build. Since the field is private it is probably only used here. A build is enough to confirm the rename.